Several view models in the field service app use throwaway names like `temp`, a PascalCase local `ObjectType`, and a public static method spelled `RelationShipName`. Some lines also carry stray double semicolons. This makes the journal-related properties harder to read and keeps naming out of step with C# conventions. I want them tidied up, with meaningful names and consistent casing, and no change in behaviour.

In this view model, the `MarkedAsRead` and `ShowInSelfService` getters read a field from `Journal` into a local called `temp`. They return true only when that value is non-empty and parses as true. The `RelationshipId` getter puts the summary's `Name` into a local named `ObjectType`. It passes that to `RelationShipName` to match a relationship's `DisplayName` in the schema response. The names say nothing about what they hold. `ObjectType` looks like a type or property rather than a local. `RelationShipName` breaks the `Relationship` casing that `RelationshipId` beside it already uses. The `;;` after the `MarkedAsRead` return is just noise.

I'll name each local after the field it reads: `markedAsRead`, `showInSelfService` and `objectType`. I'll rename the method to `RelationshipName` and drop the extra semicolon. The `IsNullOrEmpty`/`bool.Parse` logic stays exactly as it is, so a non-boolean string still throws as it does now. Because `RelationshipName` is public static, I need to search the solution for other callers of the old name and update them, or the build breaks. The sibling view models have the same `temp` pattern, and the history builder uses underscore-prefixed locals. I'll clean those up too so the naming stays consistent. No new test is needed beyond checking that it compiles and the existing behaviour holds. A quick check that the property values don't change for "True", "False" and empty input would confirm it.